Our UI panels refer to window results and focus modes under many spellings. This menu uses SELECT_YES, SELECT_CLOSE and SELECT_NO for results and LEFT_RIGHT_ONLY_MOVE for focus, while other panels use Ok, eRes_Yes, CANCEL, HOLIZONTAL, X_ONLY and LR for the same ideas. This duplication makes callbacks hard to compare and easy to get wrong. Each result and focus mode should have one canonical name, used the same way in every panel.

In TechBattleRoomCreateMenu, the setting-menu callback treats SELECT_YES or SELECT_CLOSE as finishing and forwards SELECT_YES to BackFunc. Any other result shows the menu again. ClickBackButton sends SELECT_NO before it deactivates and destroys the object, and SetFocus builds focus with LEFT_RIGHT_ONLY_MOVE. The logic is fine. The trouble is that GameConstants.WindowResult and UIFocusableComponent.OperationMode have grown aliases, and each panel uses different ones. I'm moving every caller to one vocabulary: YES, NO, OK, Close, Cancel, Back and Success for results, and HORIZONTAL or NORMAL for focus. Changing only the enum, or adding [Obsolete] aliases, would leave the mix in place. Rewriting each call site lets the old members go away.

The behaviour must stay the same. YES and Close still both end the menu with YES forwarded, Back still sends NO before Destroy, and focus stays left/right only. disableDefaultLRMove and the cancel-button wiring stay as they are. I still need to check that the old members really mapped to the same values as the new ones, probably equal underlying ints. If the old names were separate values, callers that compare results could change behaviour. Every panel that uses these members has to move together, or the build breaks once the aliases are gone. A test should confirm that YES and Close still close the menu, that other results reopen it, and that Back reports NO.